In the serializer's list-reading routine, the local variable holding the target collection is called `tmpList`. That name wrongly suggests a temporary copy. The list is the member's own live instance, and it gets cleared and refilled in place. A clearer name would keep future edits from treating it as throwaway.

The routine gets the member's current value through ReflectionUtils.GetMemberValue and casts it to IList. It returns false if the cast fails, otherwise it clears the list. Then, for each SerializationKeyContainer in keys, it either builds an element by creating an instance of elementType and calling ParentSerializer.DoReadObjectMembers, or obtains one another way. Each element is added back to that same list. The name `tmpList` is misleading, because nothing here is temporary: it is the object's actual collection, mutated in place. Someone could wrongly assume assigning back to the member is needed, or that clearing is harmless.

I am only renaming the local to `list` at its declaration, the null check, the Clear call and the Add call. Behaviour stays identical: same cast, same false return on null, same clear-then-refill order. I'm not touching the element-building logic or adding a write-back. No other references exist beyond this block, so nothing else changes, and existing tests should pass untouched.